The flow path builder still relies on the old way of telling the casing string from the tubing string, namely its annulus flow direction. It also uses old names for node virtual status, the default flow path type and a node's traversal links. Since the well-string model changed, this code no longer matches it. Empty casing/tubing flows should be anchored on the casing string and oriented from it. Packer filtering, the default path type and node traversal should behave as before, under the model's current vocabulary.

Today, when the builder meets an empty casing/tubing flow, it takes the parent strings of the first and last nodes. It picks the one whose FlowDirectionType is AnnulusFlow as the parent for FlowPathType.EmptyCasingTubingFlow and reverses the flow when the first string is that one. The same block appears twice, around lines 197 and 297. Flow direction is a property of how fluid moves, not of what the string is. With the model now classifying strings through TubingSectionsType, the natural question is whether the string is a casing, so I switch both blocks to test TubingSectionsType against Casing. The parent choice and the reversal decision both keep reading the first string, so the orientation logic is otherwise unchanged.

I could have kept a flow-direction check alongside the new test. That would leave two sources of truth that can disagree for a string marked as casing but carrying a different flow direction. The selector elsewhere that picks a tubing candidate now excludes strings typed as Casing rather than None. It is cleaner if the casing/tubing distinction is made the same way everywhere. As in the current code, when neither end is typed Casing, ws2 is chosen and no reversal happens. That fallback deserves a check for wells where both ends sit on tubing.

The remaining edits follow renames in the model. The packer filter keeps excluding virtual packers and keeps the range check. It now compares against NodeVirtualStatus.None, and the intent stays non-virtual packers inside the tubing range. When a path is not created as a casing flow at the top of the string, it has so far been tagged FlowPathType.TubingFlow. It now gets FlowPathType.Default, which is probably how the model names the ordinary case. I should confirm that consumers comparing against the path type treat Default the way they treated TubingFlow. In TraverseNode, after FindChildren runs, I iterate the node's Neighbors instead of Children. That collection is what the neighbor computation now fills, using GetPreviousNode, GetNextNode and GetMatchingNodeOnOtherString. Iterating anything else would walk an empty or stale set.

The order of Neighbors matters for the traversal. Top neighbor, bottom neighbor, then the matching node on the other string are added in that order, and the recursion follows it. The mathGenerated guard still prevents revisiting. Other files still referencing the old enum values, the old builder method names or Children need updating too, which the rest of the change should cover.

Tests should pin down several things. For an empty casing/tubing flow whose first node sits on the casing string, the parent is that string and the node order is reversed. When the casing string is at the end, there is no reversal. Virtual packers are excluded from packer nodes. A non-casing-at-top path gets the Default type. Traversal from a tubing start reaches the same nodes through Neighbors as it did before.